When a stockpile's item-type or material list grows past half of the id range, it is compacted into its complement, but afterwards the stockpile accepts the wrong things. The compacted setting should accept exactly what the original list accepted, whether that list was a whitelist or a blacklist.

Once itemTypes.Count is greater than allItemsCount, which is half of ThingId.ItemStockingEnd minus ThingId.ItemStocking, the code builds the complementary set of ids (probably every id in range not already listed) and stores it in place of the list. It then sets isItemTypesBlacklist to false, and the material branch does the same with isMaterialTypesBlacklist. Replacing a list with its complement only keeps the same meaning if the whitelist/blacklist flag also flips. Forcing the flag to false is right only when the starting list was a blacklist. A large whitelist ends up as a whitelist of exactly the excluded ids. The comment even says the whitelist becomes a blacklist, yet the code contradicts it.

Always setting the flag to true would just break the other case. So I invert the current value, which covers both directions. I also reword the comment and apply the same fix to the materials branch. A test should build lists just over the threshold in both whitelist and blacklist mode, for items and for materials. It should then check that the compacted setting accepts and rejects the same ids as the original list.